The email history time string (thoiGianStr) is written on the 12-hour clock with no AM/PM marker, so an afternoon send at 14:30 shows as 02:30 and cannot be told apart from a morning one. It should show the unambiguous 24-hour time, matching ngayGuiStr.

Right now thoiGianStr formats _thoiGian with "dd/MM/yyyy hh:mm". Lowercase hh is the 12-hour hour, and the pattern has no tt marker, so 02:30 and 14:30 come out identical. The doc comment even states this as intended. ngayGuiStr in the other model already uses uppercase HH, and its comment describes itself as unlike LyLichEmail.thoiGianStr. That makes the two timestamps inconsistent on screen. I could add a tt marker instead, but that would still differ from ngayGuiStr, so switching to HH is the simpler fit.

The null case stays as it is: String.Format writes a null nullable as an empty string, and the try/catch around it is unchanged. Both doc comments need updating, this one and the ngayGuiStr one that calls out the difference. Any view or export that probably parses this string should still get a look. A test should format an afternoon time and expect "14:30", a midnight time and expect "00:00", and a null time and expect "".